Each mini-game ends its round by hand: it compares the score with its saved best, stores the new best, reports to its leaderboard, then opens the game-over window. This is duplicated and easy to get wrong, so the window itself should finish a round.

Today GameJumpController's GameOver reads the best score from save slot 2 and writes the score back only when it is higher. It then reports leaderboard 1 if LeaderboardManager.Instance is not null, and calls WindowGameOver.OpenWindow with the score and the best. The window already carries a gameIndex, and the controller's slot and leaderboard numbers fit the pattern slot gameIndex + 1 and leaderboard gameIndex. So the window can own this work from just the score, and the controller's GameOver shrinks to one call. I'd rather not add a shared helper that each game calls with its own numbers, because that keeps the numbers spread across the controllers.

The best is Mathf.Max of the score and the stored value, and it is always written back, which leaves the stored value unchanged when it isn't beaten. The other mini-game controllers probably need the same switch, and each scene's window needs the right gameIndex. A test should pin down that a beating score is saved and shown as best, that a lower one leaves the best alone, and that slot gameIndex + 1 is used.